The database import code in the library is hard to read and review. DoDatabase and GetAll use cryptic local names such as s1, l1, c1, c2, s, q, m, g, b1, t and xh1, and GetAll names its connection-string parameter "provider" even though it receives the full connection string. Anyone tracing how tables are found, read row by row, and folded into the global store or the path bank has to decode every name first. The wanted result is the same behaviour with names that say what each value holds.

DoDatabase builds a Jet OLE DB connection string from the file path and opens a connection. It fetches the schema table of kind TABLE and finds which column indexes hold TABLE_TYPE and TABLE_NAME. It collects the names of rows whose type is "TABLE", sorts them, and passes the string and the list to GetAll. GetAll opens its own connection and, for each table, runs a SELECT ordered by ROOT and INDEX. Rows whose Root is "!Global" become a Packet appended to Global under the table name. Other rows become path entries built from root, table name and index. Finally, bank entries whose root prefix does not match any home prefix are pruned.

None of this is broken. The problem is that the names hide the meaning. s1 is the connection string, l1 is the table list, c1 and c2 are column positions, s is the current table, q the query, m the command, g the reader, b1 the row packet, t a field value, and xh1 the set of home prefixes. GetAll's parameter is called provider, which wrongly suggests it holds only the provider part. The reader is the worst case, because a one-letter g is used in many places across a long loop body.

I plan to rename only locals and the one parameter: connection, tables, col_type, col_name, table, query, command, reader, row, value and h_home. Each name comes from how the value is used. h_home fits because the set is keyed on each entry's path cut at HLen and then probed with the path cut at RLen. I am keeping the wider loop counters i1, i2, i3 and short names like r, i, h, n, fc, lm and dt. Renaming those would touch far more lines for less gain, and i1 is reused for different things, so one good name is hard to pick. I also leave the control flow, exception handling and ArrayList usage alone, so the change stays purely about naming.

The parameter rename in GetAll is private and positional, so callers are unaffected. I still want to search the project for other GetAll callers. I also need to make sure none of the new names shadow or clash with members used inside these methods. Global, Delimeter, IndexOpen, IndexClose, Find, l_bank and MyConvert must stay as they are, and "table", "row", "value" and "reader" must not already be fields or locals in those scopes. In C#, a local named value outside a property setter is fine. The local i declared in the else branch already sits beside the loop variable names, and I am not changing that.

One edge case is making sure every use of g and s inside the loop gets renamed. That includes the Global.TestArray, SizeArray and indexer calls, the path prefix built with IndexOpen and IndexClose, and the reader.Close in the finally block. A missed use would fail to compile, or worse, bind to a different symbol if one with the old name exists in an outer scope.

Because behaviour must be identical, a test should load a small Jet database with one ordinary table and one that has "!Global" rows. It should check that Global gets the same Packet values, with DBNull turned to null, at increasing array positions. It should also check that the bank holds the same paths, ordered by ROOT and INDEX, with orphaned root entries removed, just as before the rename.